The PTZ command handling has picked up small defects that make it harder to read and to trust. The logging switch is misspelled. Calls to the position parser wrap its result in a cast that is not needed. The parser's own doc comment contradicts itself about what "T12H3" returns. The parser also copies its input into a second variable for no reason. The controller code nearby has the same kind of clutter: a doubled prefix on a flag, redundant conversions, and bare numbers for the star and hash keys. I want this cleaned up with no change in behaviour, so the next person reading the PTZ path is not misled.

The PTZ loop sets up a local flag, spelled `copmlete_out`. It is set to true once and checked before each `addToLog` call: on both stops, the fixed-speed command and the variable-speed command. The misspelling does nothing at runtime, but anyone searching for the flag has to guess the typo. I'll rename it to `complete_out` at the declaration and at every check. It is a local, so nothing outside this method can refer to it.

The command parser calls `Ergebnis_Pos` in three places: once for the camera number, and once each for the horizontal and vertical speed after trimming the message at H and at V. Each call casts the result to `Tuple<int, string>` before reading `Item1`. The method is already declared to return exactly that type, so the cast is a no-op that only suggests the return type is looser than it is. Dropping it leaves the same `Item1` reads and the same substring arguments. The trimming with `IndexOf("V")` and `Substring` stays as it is. This is a readability pass, not a rework of the speed parsing.

Inside `Ergebnis_Pos`, the input is copied into `ausgabe` and the loop iterates over the copy. Strings are immutable, so the copy adds nothing. I'll iterate over `eingabe` directly. Before removing the local, I still need to check that nothing further down the method reads or reassigns `ausgabe`. If something does, the build will flag it.

The doc comment is the part that actually misleads. It gives "T12H3" as an example, offers (12, "H3") with a question mark, and then argues with itself. The summary line already states the rule: take the first digit run, then return the text after that run, skipping one more character. Applied to "T12H3", the run is "12", the H is the skipped character, and the rest is "3". I'll make the example say (12, "3") plainly. I'd rather pin that down with a test than trust my reading of the loop's index bookkeeping.

The controller file has the same kind of noise, so it gets the same treatment. `bbForceHomePos` loses its doubled prefix at all its uses. The `(Int32)` cast on the literal 500 timer delay goes. `Convert.ToInt32` on a parameter that is already an int goes. `iButtonBla` becomes `iButtonDigit`. The comparisons against 10 and 11 for the numpad star and hash keys should use the named `enumButtonNum.numStern` and `numRaute` members cast to int. This only holds if those members really are 10 and 11, which I need to check in the enum before relying on it. Otherwise the replacement would silently change which key opens the event special and which clears the input.

Since the intent is "no behaviour change", the tests should pin down current results rather than new ones. For `Ergebnis_Pos`, "T12H3" should give 12 and "3", and a string with no digits should give 0. A camera command like "T1H5V7" should be parsed into camera 1 with horizontal speed 5 and vertical speed 7 before the MaxSpeed handling. On the controller side, I'd confirm that star and hash presses still reach the same branches after the enum substitution. That is the only place in this pass where a wrong constant could change what the user sees.